The static events on PlayerStats (onSave, onSaveFinished, DoubleShot) are typed as bare Action<bool>. That says nothing about what the bool means, so subscribers have to read comments to learn it. Each event's signature should carry a named, self-describing parameter, like the other game events.

Right now PlayerStats declares onSave, onSaveFinished and DoubleShot as Action<bool>. Only the trailing comments explain that the first two bracket saving and that the third fires when the double-shot roll hits. The bool's meaning never appears in the type, so a subscriber's handler signature tells nothing. I'm giving each event its own delegate with a named parameter: OnSaving(bool forLoad), OnSaveFinish(bool forLoad), OnDoubleShot(bool isDoubleShot). That matches how I'm treating HealthBar, Enemy, TargetManager and the other classes. I keep the event names and parameter types, so invocation sites should still compile.

What does need checking is any place that stores a handler in an Action<bool> variable before subscribing. That type no longer converts to the new delegate, just as DungeonTests had to switch to HealthBar.OnPlayerDeath. Subscriptions that use method groups and lambdas should still be fine. A test should subscribe through the new delegate types and check that save, save-finished and double-shot still reach their listeners.